The control's constructor, the generic helper that loads a runtime assembly and creates an instance of a named type, and the disposal of the web UI host are all harder to read than they need to be. Casts are repeated that add nothing, locals carry vague names like `tmp` and `obj`, and a throwaway alias is made just to test and dispose the host. I want this code tidied so the intent of each step is obvious, with no change at all to behaviour, error messages, or the order in which things are loaded and disposed.

Today the constructor takes `node.PWDO`, casts it to `clsPWDO`, then casts `m_PWDO.PWBO` to `IPACTwareKernel` and `m_PWDO.PWMainLanguage` to `clsLanguage` before storing each in a field. If those properties already return the field types, the casts are noise and hide which conversions really matter. I need to confirm the declared property types before dropping them. If any property returns a base type or `object`, the assignment will not compile without the cast. No other file changes here, so the types have to match as they stand.

In `CreateInstance<T>` the assembly lives in `tmp` and the created object in `obj`. Neither name says what the value is. `tmp` shows up in the `GetType` call and in the "Can't find type" message via `Location`, so a reader has to trace back to see it is the loaded assembly. I will rename them to `assembly` and `instance`. The `Load` versus `LoadFrom` choice on `useloadfrom` stays as it is. So do the `RuntimeFrameException` texts and the final `as T` check that reports a type which does not implement `T`. `res` already reads fine next to the other names, so I leave it.

In the dispose path, `m_WebUiHost` is copied into the local `webuihost` only to run an `is IDisposable` test and a cast. I will test and cast the field directly. One edge case: the local snapshot would matter if something could reassign `m_WebUiHost` between the check and the cast, for example from another thread. Disposal of a WinForms control runs on the UI thread, so that is probably not a concern, but I should glance at what else writes the field. A null host fails the `is` test either way, so nothing is disposed, just as now.

Since the aim is behaviour-neutral, a test should pin down the observable results. Loading a missing assembly, asking for a missing type, and creating a type that is not a `T` should each still raise `RuntimeFrameException` with the same message text. A host that implements `IDisposable` should still be disposed when the control is disposed.